When a plugin hands back a model, any edits it made to the model name, comment or header encoding are lost. The other model changes it makes still take effect. Separately, previewing a VME result for a frame range shows keys from every frame instead of only those frames. Both should honour what the plugin and caller asked for.

In the plugin update path, I cast to PXPmx, call ConvertToBase(update, ix), and then TakeModel. According to the comment I'm adding, ConvertToBase does not carry the plugin's header or model info across. That explains why a new ModelName, Comment or StringEncode from the plugin never shows up. The fix is to copy px.PXHeader and px.PXModelInfo into Header and ModelInfo before TakeModel. The change then goes through the same step as the rest of the model and lands in the same undo entry. A test should set the name, comment and encoding through UpdatePmx, check the results (UTF8 for encoding 1), then undo once and confirm the old name is back.

SetVmeEvent takes begin and end but ignores them and passes the whole converted Vmd to SetMotion. I plan to drop motion and skin keys whose FrameIndex is below begin or above end, keeping both ends. Filtering after conversion is simpler than changing the converter. A test should run the VME for frames 0–10 and preview 2–6, then expect exactly frames 2 through 6 for one bone.